When I run a model by its path, such as `run Crane.Parts.YardSim`, the Python `onInit` handlers registered in the module's `.py` file beside the model file don't fire. I have a handler on `Crane.Parts.Hook`, and none of the Hook instances inside `Yard` get it. Handlers seem to work only in some entry paths, like when a `.py` script is run. I want every instance whose type or origin is a model with an `onInit` registration to trigger its handler exactly once, whichever way the simulation is started. Module-level Python setup code depends on this.

Today the compiled construction of a value only calls the trigger-init step and nothing else that would reach Python, so Python `onInit` handlers are never dispatched for values built from a model path. Dispatch itself has a gap too. `DispatchOnInit` builds its chain from `Type.OriginChain`, which excludes the type itself, and then the value's own `OriginChainWithSelf`. A handler registered directly on `Crane.Parts.Hook` is therefore reachable only through the value's own chain, and nothing stops the same path from appearing twice once both chains include it.

My fix is to decide at compile time whether a value needs Python init. If any model in `Type.OriginChainWithSelf` or the value's `OriginChainWithSelf` has `HasPythonInitializer`, the construction block also calls `LinqPyInitMethod` after the trigger-init call. This works because the module beside a model file is imported when the file is scanned, before its models compile, so the registrations already exist. I prefer this to dispatching to Python for every object. That would cost a GIL round-trip per instance even for models that never registered anything.

In `DispatchOnInit` I'll switch to `Type.OriginChainWithSelf` so the type's own registration counts. I'll also pass the path strings through `Distinct()`, because the type and the value's origin chain can share entries, and a handler must not run twice for one instance. The ordering stays as it was: the type's chain reversed, then the value's chain reversed. `Distinct` should keep the first occurrence, but I'll confirm that the order handlers see is still sensible.

The test harness only set `PYTHONNET_PYDLL` when an argument ended in `.py`. A model-path run would then have no Python DLL, so it needs to be set unconditionally. The new test builds a `Crane` module with `Parts.yml` and `Parts.py`, where `Yard` holds two `Hook` parts and `YardSim` wraps it. It runs `Crane.Parts.YardSim` for 0.1 s and asserts a zero exit code. It also asserts exactly one "hook initialized" line for each of `Crane.Parts.Yard.hook1` and `hook2`, which pins down both that the handler fires and that it fires only once per instance.